In the document business-logic class, the local that holds the document data-access client has inconsistent names across methods. Some call it sqlClientDosar, which reads as if it were the dossier client, and others call it sqlClientDose, which looks like a truncated typo. That makes the code harder to read and invites confusion between the document and dossier layers. Please give this variable one clear name that matches its type, everywhere it appears in the file. Behaviour must not change: same calls, same arguments, same exception handling.

Each method in this class creates a fresh SqlClientDocument inside a try block and calls one or two data methods on it. Examples are GetDocumentById, GetByDossierId, GetByExecutionId, GetDocumentWithFlux, GetDocumentSedintaID, IsClosingDocument, IsHavingMail, Insert, Update, GetByDocumentId and Delete. The object is always a SqlClientDocument, but the local is named sqlClientDosar in most methods and sqlClientDose in three others. "Dosar" is the dossier concept, which this class also deals with through dossierId parameters, so sqlClientDosar suggests the wrong client. sqlClientDose has no clear meaning at all. The names were probably carried over by copying from a dossier-oriented class and were never adjusted.

My fix is to rename every one of these locals to sqlClientDocument, matching the type name. I considered lighter options. A short name like client or db would be fine within one method. But the file already uses the sqlClient-plus-entity pattern, so keeping that pattern with the right entity is more consistent. I also considered hoisting the client into a single field shared by all methods. That would change lifetime and possibly threading behaviour around whatever connection handling SqlClientDocument does, which I would have to verify first. A pure rename carries no such risk, so I am keeping a per-method local.

The scope is strictly local variables. There is no class member or parameter named sqlClientDosar to collide with, since every use is declared in the same method body. In the method that looks up one document by id, the new name sits next to documentFluxExternController and document, and no existing local in that method is called sqlClientDocument. The larger GetByDocumentId-based method uses the client twice, first for the DataSet and then for GetDocumentById to copy Id_sediu_instanta and CodECLI. Both uses have to be renamed together or it won't compile. The same applies to the flux branch method, which calls GetByDossierId when flux is false and GetDocumentWithFlux otherwise.

Insert and Update pass long argument lists that are aligned under the opening call. After the rename the first line is a few characters longer, so the continuation lines no longer line up exactly. I leave them unchanged, because reindenting a dozen argument lines would bury the real edit and it is only cosmetic. The existing comments also stay as they are, including the ones about Tip being converted to short and Update overwriting unset fields.

Nothing outside the file should need to change, because these are method-local names. Any reflection or string-based lookup of local names is implausible, though a quick search for the old identifiers across the solution is cheap and worth doing. I also want to confirm that the catch blocks, which catch Exception, are unaffected. They do not reference the variable.

For testing, behaviour is identical by construction, so the compile is the main check. If there are existing tests around this class, I would rerun them and expect the same results. That would cover the flux true/false branch choosing GetDocumentWithFlux versus GetByDossierId, the solution check returning true exactly when GetDocumentSedintaID is non-null, and the copy of Id_sediu_instanta and CodECLI from the stored document with Inchis set to false. No new test is justified by a rename alone.